The hand-written render code for the business entity edit tab is cluttered with explicit delegate wrappers and type casts that add nothing. Examples are a `new Func<Task>(...)` around the delete button's click handler and `IEnumerable<...>` casts on dropdown `DataSource` values. Sibling components have the same clutter. This makes the builder calls hard to read and review. I'd like these calls written plainly, the way Blazor code normally reads, with no change to what gets rendered, which handlers fire, or how the dropdowns are populated.

At present, the delete button in this component builds its click callback with `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(() => Delete(baseEntity)))`. Both `DataSource` attributes, for the base entity dropdown and for the property dropdown fed from `selectedBaseEntityEditModel.Properties.Property`, are cast to `IEnumerable<...>` before they reach `AddAttribute`. Neither the wrapper nor the casts change the value passed. `AddAttribute` takes the collection through its object overload either way, so the dropdown receives the same instance.

The one case I need to think about is the delete lambda. Once the explicit `Func<Task>` is gone, the compiler chooses among the factory overloads. A parameterless lambda whose body is a Task-returning call converts to both `Action` and `Func<Task>`. C# prefers the conversion that matches the inferred return type, so it should still pick the `Func<Task>` overload, and the callback should still await `Delete`. If it chose `Action`, the returned Task would be dropped and the re-render could happen before the deletion finishes. I'll confirm which overload is bound, for example by hovering over it or checking that no warning appears. I'll keep the explicit `Expression<Func<...>>` casts on `ValueExpression`, because a bare lambda passed as object does not compile.

The same cleanup is planned across sibling components, including `(object)` casts on parameters and comparisons. In the row component, the `(object)` casts on `Property`/`SelectedProperty` comparisons make them reference comparisons, as its comments say. I still need to check that the model types don't overload `==`. A test should confirm three things: clicking the trash button removes the entity once the awaited delete finishes, both dropdowns list the same items, and the selected-row highlight behaves as before.